On the GPS geoid grid settings screen, the Use and Delete buttons never appear, even when grid files are listed. Also, in the UK, choosing a British grid from the list stores it under the wrong grid type. The buttons should show whenever grid files exist, and UK choices should be saved as British grid selections.

At the end of AddControlsAndCreateObjects, UseButton and DeleteButton are set invisible no matter what. That undoes any visibility decided earlier in the method, so the user can never choose or delete a grid. The list always holds a row, even if it is only "none", so its item count says nothing. The file array geoidNameArray is what tells whether real grids exist. I'll make both buttons visible exactly when geoidNameArray.Length > 0. The earlier branch that hides DeleteButton probably becomes redundant, but I can leave it alone.

In the tap handler, the switch runs on typeGrid. In the UK, though, the list shows British grids, and the existing comment admits the GreatBritain case is reached only if the caller passed that value. I'll pick TypeGrid.GreatBritain whenever mainMenuForm.ex.ReadCountry() returns AvailableCountrys.UK, and otherwise keep typeGrid. I'm doing this here rather than changing every caller so the choice follows what the list actually shows. A test should check that the buttons are hidden with no files and shown with one, and that a UK selection lands in the British store.